When a popup action's handler throws, the popup stays stuck. Every later tab or button tap is ignored for that popup, because the in-progress guard never clears. A failing action should count as a plain failure and leave the popup usable for further taps.

The method sets actionInProgress to true before awaiting action.OnActionSelected(context.survey_place, page). The comment says the flag is reset only on normal completion. So if OnActionSelected throws, the code after the await never runs. The flag stays true and the popup refuses all later actions. The exception also escapes to whoever awaited the tap. The other popup handlers in the project, which await onSelected, have the same flaw and need the same treatment, so the behaviour stays consistent.

I'll catch the exception around the await and treat it as success = false, rather than using a finally that only resets the flag. That way the flow after the await still runs as before: it reads the sticky IsPopupSuccess logic, so an earlier success is not cleared, and then resets the guard. The stale comment needs rewording. A test should have the action throw, then check that a second tap reaches its handler and that an earlier success survives the failure.